The game controller script keeps its cached AudioSource in a field with the unclear name `audioo`. That makes the field easy to misread and awkward to search for. Btn_Play also reaches the main camera's audio through a redundant `.transform.gameObject` hop. This is a cleanup only: the code should read clearly, and sound playback for the car-fire clip and the camera music should behave exactly as it does now.

In Start the controller caches its own AudioSource into the field `audioo`. The only other use in this file is in carFire, which passes carFireClip to PlayOneShot before setting fireController.isBulletFired. I'm renaming the field to `audioSource`, which says what it holds. The field is private and has no access modifier, so the rename only has to change those two uses. It isn't public and isn't serialized, so no inspector value depends on the name. Even so, I'll search the project for `audioo` to make sure no reflection or string lookup uses it.

Btn_Play finds the object tagged MainCamera, then goes to its transform and back to its gameObject before calling GetComponent. That round trip returns the same GameObject, so I'll call GetComponent on FindWithTag's result directly. I'm leaving the double FindWithTag lookup as it is to keep the edit narrow, even though caching it in a local would be tidier. Behaviour doesn't change: the camera's AudioSource still gets Play and loop = true in the same order. There's no logic to unit-test, so I'll check that the project compiles and do a manual play-through. Firing should still play the clip, and pressing Play should still start the looping music.